In the business layer, the `PopulateFromReader` for operate records fills its result through a local called `Operate`. The name is capitalised like a type or property, and it doesn't say what it holds, so the method reads oddly next to its neighbours such as `Create(OperateRecord operateRecord)`. Rename the local to follow the usual camelCase convention, in step with the same cleanup elsewhere in the business layer. The method should behave exactly as it does today.

Today `PopulateFromReader` creates an `OperateRecord` named `Operate`. If `reader.Read()` succeeds, it copies Id, StartTime, EndTime, DateKey, RoomID, RoomName, Department, UserID, UserName and DeleteDate into it, then returns the object. The capitalised local looks like a member or a type name. The same kind of local in the `Users` class is also being renamed to `users`, and `Create` in this class already takes a parameter called `operateRecord`. I'll call the local `operateRecord` to match. That name is free inside this static method because the parameter belongs to a different method, so nothing is shadowed.

This is a rename only. Every assignment keeps its column and its conversion. Convert.ToDateTime on DeleteDate and the Convert.ToInt32 columns still throw on DBNull, as the comment says. When no row is read, the method still returns an empty record. I'm not changing any of that here, and the comment stays next to the DeleteDate line. The identifier is local, so no callers need updating. I should still check the rest of the file for any other capitalised locals of the same kind, since the `Users` class had them in `Create` and `Update` as well. No new test is needed beyond a build. A read-path test that loads one record and compares all ten fields would confirm nothing changed.